The progress bar demo form's Load handler is named as though it belonged to the percent-format text box, not to the form. Anyone reading or debugging the form is misled about what runs at startup. The handler should be named for the form, with unchanged behaviour.

In the designer-generated setup for XProgressBarForm1, the form's Load event is wired to a method called txtPercentFormat_Load. That method runs on form load. A comment says controls are synced from the bar before the timer starts, and then it calls InitControls. The name suggests an event on the txtPercentFormat control, probably left over from a handler being generated while that control was selected. Someone scanning the file could look for txtPercentFormat's events and miss that this is the form's startup logic. I'll rename it XProgressBarForm1_Load, matching the existing XProgressBarForm1_Closed handler, and update the subscription in InitializeComponent to point at it.

Nothing about behaviour changes: the body stays as it is. Since the method is private, the only reference to fix is the Load subscription in this file. I should still search the file for any other hookup of the old name. A check only needs to confirm the form builds and that opening it still initialises the controls from the bar.